The game-data lists on GameDataBase are named achievementDatase and leaderboardDatase. That spelling is inconsistent with shopDatas and confuses callers. Rename them to achievementDatas and leaderboardDatas. Every reader of these lists, including SocialManager, the demo program and the social tests, must keep compiling and behaving as before.

GameDataBase exposes three public lists. Two carry the stray "-ase" suffix, and shopDatas does not. The loader builds each list from the parsed "achievementData" and "leaderboardData" rows and logs their counts. SocialManager iterates both lists to register achievements and leaderboards. The console program and the tests index achievementDatase directly. The change is a pure rename. I could keep the old names as forwarding properties, but these are plain public fields read by only a few callers. A straight rename avoids leaving two spellings around. The shopDatas naming already shows the convention to follow.

Because the fields are public, any caller I miss breaks the build. I still need to search the whole project, including editor scripts and any serialized references, for the old names. In the tests, both the registration test and the unlock test read achievementDatas, at the start and at index [1]. The existing assertions on the registered ids and the unlock behaviour should pass unchanged. That confirms the rename does not alter behaviour.